Two account/session bugs need fixing. After a new token is saved, a reused cached client keeps sending requests with the old credentials. Separately, while a temporary tenant override is active, switching back to the stored account does nothing, so the override stays in effect.

When a token is set, the code writes it to Config.Token and calls Config.Save(). It does not touch the cached Client. With ReuseClient enabled, that client was built with the old token, so later calls probably keep authenticating with stale credentials. The simplest fix is to null Client when ReuseClient is true and let whatever lazily builds it create a fresh one. That factory still needs a look to confirm it rebuilds on null. Rebuilding eagerly here would duplicate the construction logic.

SwitchAccountTemporary returns early whenever the id equals Config.Account.LCAccountId. That is wrong when Config.ForcedLCAccountID holds a different tenant. In that case, asking for the stored account should replace the override, not be ignored. So the early return should apply only when no override is set, and the doc comment should say so too. A test should set an override, then switch to the stored id, and check that GetCurrentLCAccountId returns the stored account.